The DB helper layer that turns entities into plain records and records back into entities no longer matches the data model it is built against. It still uses the old names for field types and load levels, so it does not build. Converting an entity that links to another entity is also wrong: it should store the linked record's sys_pk, but it looks in the wrong place for it. The layer should build against the current data model and store the right key, because callers in the new adapter work depend on it.

This layer converts in both directions. Going from entity to record, it walks the fields. A field of the entity type is written as the linked entity's sys_pk, or as null when the field holds nothing. Every other field is written as its plain value. Going from record to entity, it looks at each value's TypeCode, adds a field of the matching kind with addField, sets its value, and finally marks the result with a load level. The references it uses are fieldTypes.entityType, stringType, boolType, shortType, intType, longType, decimalType, datetimeType, binaryType and loadLevel.full. The data model now names these Entity, String, Bool, Short, Int, Long, Decimal, DateTime, Binary, and Level1 among its levels. The old references no longer resolve, so the fix is mostly a straight rename across every branch of the type switch, including the branch that adds a null string field.

One line is a real logic error, not just a rename. For an entity field with a non-null value, the code takes fld.getValue() and casts that value to entityField before reading .value. The getValue() result is the linked entity, not the field, so that cast does not fit. It would probably fail whenever a linked entity is present. The field itself is what should be cast to entityField: its .value is the Entity, and that Entity carries the sys_pk. I keep the getValue() null check in front, so the null case still writes null, and I keep the comment about storing only plain column values.

For the load level I choose Level1 rather than a deeper one. The new adapter describes Level1 and below as loading only the record's own columns, with a linked record becoming an object that holds only its sys_pk. A single flat record is exactly that. Claiming Level2 or higher would suggest that linked records and child collections were loaded when they were not. Both branches that set the level now use Level1, so the two paths stay consistent with each other.

Other places need the same treatment. Elsewhere in this namespace, DMA.Data.Record signatures become plain Record, and the old Storage and Template usings go away. LastException.Exception now has to be cast to Exception where it becomes an inner exception, which suggests its declared type changed. Any other switch on fieldTypes or use of loadLevel.full in the project still needs a look. Cases with no matching TypeCode, and non-array objects, still go to the else branch, which I do not touch.

A test should cover the entity-to-record path for three cases: an entity whose linked field holds an entity, which must give that entity's sys_pk; a linked field that is null, which must give null; and the plain fields, which must come through unchanged. Going the other way, the test should feed a record with a bool, an Int16, an Int32, an Int64, a double, a DateTime, a string and a byte array. It should check that each value becomes a field of the matching kind with the same value, and that the result reports Level1.